When an if block is rebuilt from a saved syntax tree, its Else property stays null even though an else block exists among its elses. Code that relies on Else then acts as if there is no else branch. Rebuilt if blocks should expose their else block the same way freshly built ones do.

Right now the SyntaxTree setter on IfBlock passes sub-trees to effects, condition and elses, but it never touches Else. Else has a private setter, and per its doc comment only AddElseBlock assigns it. So after deserializing, the elses container may hold an ElseBlock child while Else is still null. Anything that checks Else, probably to stop a second else from being added or to decide what to emit, then gets it wrong for loaded programs. The fix is to look the else block up after elses.SyntaxTree has rebuilt its children. I'll use GetComponentInChildren<ElseBlock>(true) on elses so inactive children count too, instead of trying to thread the value back through the container's API.

The lookup has to come after the elses assignment, because that is when the children exist. If the tree has no else, the lookup returns null, which is the right value. I'll update the doc comment on Else to match. A test should load a tree with an else and check that Else is not null and is the child of elses, then load one without an else and check that Else is null.